The company list and the selected company's data folder are found by gluing a hard-coded backslash between the configured base path and "<VKOD>.24". This breaks when the base path already ends in a separator or the platform uses a different one. Companies that have a data folder can then go missing. Both places should build the path the same, reliable way.

Right now the code builds the "<VKOD>.24" folder path by appending @"\" to eleresiUtTextBox.Text in two places. One is the Directory.Exists filter that decides which rows go into VallalatGridView. The other is where vallalatPath is set from regiVAzon before the person table loads. If a user types the base path with a trailing backslash, the result has a doubled separator. If the code runs where "\" is not the directory separator, the check fails and companies quietly drop out of the list. An empty base path also turns into a root-relative "\X.24". Path.Combine already copes with a trailing separator and uses the platform's separator, so I'll use it in both places rather than trimming strings by hand.

The two call sites have to stay the same, or the list and the loaded folder could disagree. A null VKOD still produces ".24", the same as before. The DBF query helper elsewhere changes alongside this. Whether other hand-built paths in the project need the same fix still needs a look. A test should check that a base path with and without a trailing separator resolves to the same company folder.